The test that checks the turn display checks red's turn and green's turn unevenly. On green's turn it checks green's image depth, red's image depth, the dice arrow and the dice collider. On red's turn it checks only red's image depth and leaves the other three out. So a wrong green image depth, a hidden arrow or a disabled collider at the start of the game would go unnoticed. Both turns should be held to the same full set of expectations, written once, so the two sides cannot drift apart again.

Right now `TheTurnDisplay_FollowsTheTurn` starts a two-player game and asserts red's state inline. It checks the frames, the color objects, the dice position and material color, and `Redimg[0].position.z` being -1. It also confirms the dice arrow bobs over time. After `Roll(1)`, a second block checks green's state, and that block also covers `greenimg[0]` at -1, `Redimg[0]` at -0.12, the arrow being inactive and the dice `BoxCollider` being disabled. The red block never checks the mirror of those last four: green's image at -0.12, the arrow active and the collider enabled. The two blocks also list the frame checks in different orders, which makes the gap hard to spot.

I'll write one local function that takes a flag for whether red is shown. It derives each expectation from that flag: which frame and color set is active, which position and color the dice takes, which image sits at -1 and which at -0.12, and whether the arrow and collider are on. Then the test calls it once before the roll and once after. A shared helper elsewhere in the class would also work. But nothing else needs these checks, and a local function can reach `tm` and `scene` directly. Having one parameter means every property gets checked in both states by construction.

The arrow and collider being on only during red's turn is probably because red is the player who rolls the dice by hand. The helper encodes that as "equal to red". The arrow-movement check stays in place between the two calls, since it only makes sense while the arrow is visible. No production code changes. The new red-turn assertions may expose existing display bugs at game start, and if so the test should fail on them.